The achievements list has two faults. When a player has earned every tier of a hidden achievement family, the list still shows a "hidden achievement" placeholder row for that family. It should show the earned last tier with no hidden row beside it, while any other hidden achievements that are still unearned keep their placeholder. The unlocked badge also fails when its animation ends and nobody is waiting on it, for example after the only caller has unregistered. It should always hide itself and resume only the callers that are still registered, so it never throws.

The vault load walks the saved AchUnlocks entries. For each one it reveals whatever GiveNextAchievement returns for that entry, and it never takes the entry itself off the hidden list. For a hidden family whose first tier sits in hiddenAchs, the earned entry stays hidden. When the family is fully earned, the next achievement after the last tier is probably nothing, so nothing else clears the placeholder. That is why the list keeps a "find this hidden achievement" row for a family like Military that the player finished. My fix is to remove each earned entry from hiddenAchs inside LoadFromVault, before revealing the next tier. I could instead change GiveNextAchievement or the list builder to skip earned names, but the hidden set is the source of truth. Clearing it where unlocks are read keeps every reader consistent.

In AchievementUnlockedBadge, AchievementAnimFinished deactivates the object and then calls ResumeExecution directly. If every caller has gone through RemoveCallback, the delegate is null and the call throws. Hiding happens first, so the badge still disappears, but the exception escapes the animation event. A null check before invoking is the whole fix. It keeps the order the doc comment promises: hide first, then resume callers if any are left.

In the end-to-end achievements test I am seeding Military1 through Military3 as unlocked. It should assert that the Military III row is earned, and that exactly one "Unlock the Tank to find this hidden achievement" row remains. That count pins down the edge case: the Tank's other hidden achievement must stay hidden, so the fix cannot over-clear. The panel also now sets coinAfterTextLabel's sprite. That is a separate small fix and needs no test here.

For the badge, an in-process test registers a counting callback, finishes the animation once, and removes the callback. It then reactivates the badge and finishes again. The count must be 1 and the badge must end inactive. The cleanup destroys the object and runs a frame, as the neighbouring tests do. The class summary gets a mention of the badge's end.